When a span time, sensitivity or hold time entry is out of range, the acknowledgement prompt should tell the user the allowed range as plain decimal whole numbers, but the limits it shows today are probably not formatted that way. The user needs correct, readable bounds in order to enter a valid value, so all three messages should show them properly.

In all three out-of-range branches, I check `userUnit` against `minValue` and `maxValue`, then build the message with `__ddc__ToString((object)minValue, "D")` and the same for `maxValue`. The explicit cast to `object` boxes the value, so overload resolution probably picks an object-typed overload of `__ddc__ToString`. That overload most likely does not apply the "D" integer format the way a typed overload does, so the bounds come out wrong in the prompt. The cast adds nothing, because the values are numeric already. Dropping it lets the compiler pick the overload that matches the declared type of `minValue`/`maxValue`, and there "D" should format correctly.

I could instead make the object overload inspect the boxed runtime type. But that helper is shared, and changing it could alter output for other callers, whereas removing the three casts is local. The message text, the range check and the `get_acknowledgement` arguments stay as they are. I still need to confirm that a typed overload of `__ddc__ToString` exists for the bounds' declared type and that it honors "D". If none exists, the call would fail to compile or quietly fall back to the object overload. A test should enter a value below the minimum and one above the maximum for each of span time, sensitivity and hold time, and check that the prompt shows both bounds as decimal integers. It should include bounds at the extremes of the type.